The comanda payment flow in the mobile controller has three faults. The received amount passed to the PIX redirect is formatted with thousands separators and locale decimals, so the target cannot read it. A failed AdicionarPagamento just re-renders the view with no explanation. The JSON result reports the success flag of the wrong operation. Payments should round-trip cleanly and failures should be visible to the user.

When the flow is sent to manual PIX, the action redirects with valorRecebido = model.ValorRecebido.ToString("N"). "N" adds group separators and uses the current culture's decimal mark, which probably can't be parsed back into a decimal by the receiving action. Formatting with CultureInfo.InvariantCulture instead gives a plain dot-decimal string without grouping, which binds predictably. A test should redirect with a value like 1234.5 and check that the receiving side gets 1234.5 back.

When pagamentoResponse is falsy, the action calls return View(model), which shows the form again with no message. I'll show pagamentoResponse.Message through Danger (true, 5000) and redirect to Home/Pagamento with codigopedido, the same place the success path goes. The user then lands on the order's payment page with the error shown, rather than a stale form that may be missing data. In the JSON endpoint, the icon and message already come from adicionarPagamentoResult, but success still reads consultaTransacaoResponse.Success. A lookup can succeed while the insert fails, so success must come from adicionarPagamentoResult.Success. A test should mock that case and expect success to be false.